The events watcher that tails the application, network, process, task-process and network-web logs misbehaves when several logs are written at once. The file watchers fire on different threads. When that happens, the cached event list can show the same line twice, miss lines, end up with empty entries, or break for callers of GetLatestCached while a refresh is running. Each log line should land in the cache exactly once, under the log it came from, and callers should always get a consistent snapshot of the latest events, even while the loggers keep writing.

Today Refresh(source) runs directly on whichever thread the watcher raises its event on. It opens the log with FileShare.ReadWrite and sets fs.Position to the saved position for that source. It stores fs.Length as the next start, then lets a StreamReader read the stream to its end and appends events to the shared static list. Several things go wrong. Two refreshes can run at the same time against the shared positions and the shared events list, and List<T> is not safe under concurrent Add. GetLatestCached can call GetRange while another thread adds, which probably explains the empty entries and exceptions. Also, the stored position is the length at open time, but the StreamReader keeps reading whatever the logger appends afterwards. The next refresh then starts from the old length and reads those lines a second time.

I'll add a single static lock object and make Refresh a thin wrapper that takes it and calls the old body, now called RefreshLog. GetLatestCached takes the same lock, so readers never see the list mid-update. One lock for all sources is simpler than one lock per source, and it is enough because the events list is shared anyway. For the read itself, I capture fs.Length once and use that value as the next start. I read exactly length minus the current position into a byte array and feed the StreamReader from a MemoryStream over it. Bytes written after that point stay for the next refresh. A partial last line could still be cut at the boundary; that is worth a later look. The int cast assumes each slice is well under 2 GB.

The test should call DataLocation.CheckLocations first and start the watcher. It should write one warning plus many network and process errors, then poll GetLatestCached until the count is stable. It should assert no null entries and no duplicate messages, exactly one application warning, and that network and process lines carry the right Source.